Loading a palette colour lookup table depends on pieces spread across several partial class declarations: the load routine calls a 16-bit to 8-bit narrowing step that is defined elsewhere, and it opens its element reader differently from the rewritten pixel data decoders. I want the palette table to be a single, self-contained class that reads the file the same way the other decoders now do. The red, green and blue tables must come out the same, including the byte-order handling for big-endian files. Segmented tables should keep failing clearly rather than producing wrong colours.

Right now `PaletteColorTable` is declared `internal partial`. `Load` opens the source file and skips the 128-byte preamble when the "DICM" magic is present, otherwise it rewinds to zero. It reads every element into an `ElementSet` and then pulls the three descriptors and the red, green and blue data, choosing the segmented tags if the segmented red tag exists. When a descriptor's third value is 16 it calls `To8bitColorTable(image, table)`, but that method does not exist in this part of the class. The only narrowing helpers here are the raw little-endian and big-endian pointer routines. The dispatcher lives in some other partial fragment, so the file cannot be understood, or compiled, on its own.

The other imaging decoders are moving away from `partial`, and the uncompressed and palette pixel decoders already drop it. They also build `ElementReader` from the stream alone, and I want this class to match. So I'll make it an ordinary non-partial class and bring the dispatcher in as a private unsafe method. It pins the array, works out the sample count as half the byte length, and chooses big-endian narrowing when the image's `TransferSyntaxUID` is "1.2.840.10008.1.2.2". Any other syntax gets little-endian narrowing. I'll also construct the reader with just the file stream. I still need to check that the single-argument `ElementReader` handles the transfer syntax the way `Load` expects, since I'm no longer passing `image.TransferSyntaxUID`.

I could leave the partial declaration and just tidy the other fragment. That would keep a hidden dependency between files for a class this small, though, and the neighbouring decoders are clearly heading toward self-contained classes. Putting everything in one file is simpler, and the whole behaviour can be seen in one place.

The rest should not change in meaning. The two narrowing loops keep their arithmetic. Little-endian walks a `ushort*` and writes the high byte forward. Big-endian combines `data[i*2]` and `data[i*2+1]` and keeps the top byte. `DecodeSegmentedData` still throws `NotSupportedException("Segmented lut.")`. In `Linear`, the expression `y0 + deltay * i / len >> 8` binds the same way as the old parenthesised form, because shift binds looser than addition in C#. The zero-index guard and its "Segmented lut3." message stay, and the short-file check still returns null below 132 bytes. I'll also add `using` directives for `System` and `CALVATIA.DICOM3.Util` so the `DataReader` call and the exception types no longer need full qualification.

There are edge cases to keep in mind. Pinning `&data[0]` throws on an empty array, so a zero-length 16-bit table would fail inside the narrowing call rather than quietly. Narrowing happens in place, so each table array keeps its original length and only its first half holds meaningful 8-bit entries. Callers have to index by entry and not by array length. I should check how the palette pixel decoder uses these tables now that it indexes them directly. Missing descriptor or data tags will still surface as whatever the `ElementSet` indexer does on a miss.

A test should load a little-endian file with 16-bit palette descriptors and check that each table's leading bytes equal the high bytes of the stored words. The same data under the explicit big-endian syntax should give identical 8-bit values. An 8-bit table should come back untouched. A file shorter than 132 bytes should return null. A segmented palette file should raise `NotSupportedException`. Files with and without the preamble should both parse.